ThreadData's list of PST paths is held in a field named strPstPath, and its constructor parameter has the same misleading name. Both read like one path string, but they hold an ArrayList of paths. They should be renamed to say they hold several paths, so readers of the worker thread code aren't confused.

ThreadData keeps an ArrayList of PST paths plus a mailbox name. The field is called strPstPath and the constructor parameter p_strPstPath. The "str" prefix and singular noun suggest one string. In the import worker, this produces foreach (string strPstPath in objThreadData.strPstPath), where the loop variable and the collection share a name. That is confusing to read. Renaming the field to arrPstPaths, and the parameter to p_arrPstPaths, makes the name match the type and the contents. Behaviour does not change: the list is still stored by reference, and ThreadIndex is still not set by the constructor.

The field is public, so every reader has to be updated. That includes the foreach in the import user control, and probably any other place that builds or reads ThreadData, which I still need to search for. While I'm in the calling file, I'll also tidy a few things. I'll fix the log and exception labels that name the wrong class. I'll rename addArrayList's parameters, since the first one hides the m_listCorruptedPST field. I'll also drop a needless ToString() on an element of p_strPstName. There is no behaviour to test beyond a clean build. The one check worth making is that the import loop still walks every path in the list.